The two longest `RecordReviewResult` overloads on this review interface take booleans named `flag1` and `flag2`. Callers and implementers cannot tell what those arguments do. The parameters should carry names that say what they control, so the interface documents itself and calls with named arguments read clearly.

The interface in `Welririx.CDR.Project` declares five `RecordReviewResult` overloads. The last two add opaque `flag1` and, in the widest one, `flag2` after the `resultFrom`, `resolution` and `reReview` parameters. Judging by the neighbouring parameters, the first boolean decides whether the review's problems get resolved, and the second whether a re-review is scheduled. I'd confirm that against the implementations before settling on `resolveProblems` and `scheduleReReview`.

I'm only renaming. Types, order and count stay the same, so the signatures and binary compatibility are untouched. I'm not switching to an options object or an enum, since that would force every caller and implementer to change. In C# the interface's parameter names matter for callers that use named arguments against the interface type, so any call passing `flag1:` or `flag2:` would break. I still need to search for those. Implementing classes should probably rename their parameters to match for consistency. No behaviour changes, so there is nothing new for a test to pin down beyond the existing suite still compiling and passing.